When the cargo hold fills, the miners take 0.2 s to stop. If the player sells minerals inside that window, the miners should keep working, since the hold has room again. They should not freeze and wait for another sale to start them.

The stop on a full hold is probably delayed rather than immediate. The miners seem to get a 0.2 s wind-down before their Animator is disabled or slowed. A sale restarts them, but the stop already queued still seems to run when its time is up. That leaves the miners idle with free space in the hold. I still need to find where that delay is scheduled and how a sale restarts the miners. Cancelling the pending stop when a sale happens would work. Checking the hold again at the moment the stop fires seems sturdier, because any other way of freeing space would also be covered.

I want a test in MineTests that reproduces the race directly. It seeds 990 coal and steps one frame at a time until getCurCapacity() reaches 1000. It then opens btn_cargo and sells from the second frame_sell row straight away, well inside the 0.2 s. After a full second, past any leftover stop, it asserts that the minerBody_BasicMiner Animator is still enabled and its speed is exactly 1.